The home rules tests repeat success paths that the main home tests probably already exercise: the ball 5 unlock at 20 steals and a random-ball purchase with enough money. The overlap means the same behaviour is pinned in two places, and the parameterised tests carry columns that only exist to switch between success and failure. The rules tests should keep only the rule-specific refusals: a stat below the threshold or of the wrong kind unlocks nothing, and 299 money with three balls owned buys nothing. They should read as direct statements of those rules.

Today UnlockOwnsAnItemOnceItsOwnStatReachesTheThreshold is a theory with three rows: 19 steals, 20 steals and 1000 exp, each against ball 5, with an expected owned flag. It calls Play.Start, then UnlockManager.Instance.Unlock, and compares that flag against IsHaveInventory, IsNewInventory and whether ShellManager.Instance.unlock is active. Only the 20-steal row expects true. RandomBallCostsByOwnedCountAndNeedsEnoughMoney is similar. It takes an owned-ball count and a money amount, clears inventory flags for balls 2 through the count, opens the ball shop through HomeTests.OpenBallShop, triggers UnlockAction, and checks money and the owned count. One row refuses at 299, the other buys at 1000 and ends with 700 and four balls.

Each of these tests has one success row. Reaching the threshold is the unlock job that HomeTests already owns, and a successful purchase is probably covered there as well; that still needs a check before I drop it. Keeping the success rows here means one behaviour is asserted twice. The inventory, id and owned parameters also exist only so a single body can assert both outcomes. Once only failure cases remain, those columns carry nothing.

So I am trimming each test to its refusal side rather than moving everything into HomeTests or splitting the success rows into separate tests. The first test stays a theory with two rows, 19 steals and 1000 exp. The body asserts false directly for ball 5 on ownership, the new flag and the unlock panel, so inventory, id and owned leave the signature. The random-ball test becomes a Fact with fixed values. It clears balls 2 and 3, sets money to 299, opens the shop and triggers the unlock. It then expects 299 money to remain and three of balls 1 to 6 still owned. I am keeping the names and updating the comments: one says why the threshold row is gone, the other says that 300 is the price with three owned, so 299 buys nothing.

The edge cases worth keeping are the off-by-one at 19 steals and the wrong-stat case, where a large exp value must not unlock a steal-gated item. Together these show the unlock is keyed by stat type and is not a simple greater-or-equal check on any number. For the purchase, 299 against a 300 price is the boundary. Asserting both unchanged money and an unchanged owned count catches a partial failure, such as money being deducted without a ball granted.

Nothing outside this class needs to change, as far as I can tell. Before I finish I want to confirm that the tests in HomeTests really assert ball 5 unlocking at 20 steals and a successful random-ball purchase at the expected price. Otherwise removing these rows leaves those paths untested.